In the test client, taps can land in the same frame as the previous tap. A real player's touches reach the screen only once a frame. Because of this, the tutorial test sees the rare draw's step go unsaved after the training result. The test then has to restart from the title to carry on. Taps should behave as they do for a real player, so the test can go straight on to the rare draw.

Client.Tap waits, through RunUntil, for PlayerTaps.Idle() and for the button to be active in the hierarchy. Then it adds a UIButtonMessage and sends the click. If the button is already shown, nothing advances the loop, so two taps in a row can happen within one frame. No player can do that, and it probably causes the odd state after PageResultTraining's "PressOk". There the draw's step is not kept, and TitleJobTests works around it with Restart(me, 6).

I'd rather make Tap itself respect one touch per frame than add ticks in single tests. A PlayerLoop.Tick() before the wait guarantees at least a frame between taps. This holds even when the condition is already true, and it costs one frame per tap everywhere. I'll also update the doc comment. With that in place, the Restart(me, 6) workaround and its comment come out, and the test navigates to "tutorial_main_6_1" directly. That path is the check: the rare draw must follow the training result without a restart.